The graph code uses a single shared `EGraphScaleAction` for its scale buttons, but the waveform pipeline needs its own scale-action type. It should be defined next to the other pipelines and views, with the same five actions in the same order, so everything compiles and button indexes keep mapping to the right action.

The form's X and Y scale handlers now name `ScaleXView.EGraphScaleAction` and `ScaleYView.EGraphScaleAction` explicitly. Each view and each pipeline (Trend, Snapshot, RecordOption) gets its own nested copy of the enum. That probably means the unqualified top-level `EGraphScaleAction` is going away or can no longer be resolved. WaveformPipeline is the one pipeline still without a nested definition, so I add one inside the class, just after the existing shared fields. I leave out the ZoomIn/ZoomOut/ScaleRight/ScaleLeft aliases. Those belong to the view enums, and the view enums are the ones the form's Select Case uses.

The order matters. The ScaleXView comment says each value from 0 to 4 matches the imgScale index and the image list index. So I give IncreaseScale through DecreaseScale explicit values 0 to 4 and an Integer base type. That keeps casts from a button index unambiguous, even though the Trend and RecordOption copies rely on implicit numbering. I add short doc comments so the X/Y meaning of each member is clear. Any code inside WaveformPipeline that refers to the old type still needs a look, to confirm it now resolves to the nested enum. A test should pin each member's numeric value, confirm that value equals the same member of the view enums, and confirm that the form handlers still compile and dispatch correctly.